When a flight route's flight is cleared (set to null), the route's arrows and point captions stay on the chart. They are stale leftovers that point to a flight no longer shown. Clearing the flight, or leaving it without a plan or points, should take all of the route's child visualizers off the chart. Then the map shows only what is really assigned.

In FlightRouteVisualizer, UpdateChilds returns at the very start when Chart is null, or when _flight, its FlightPlan or FlightPlan.Points is null. The delete region that removes the old children and clears Childs therefore never runs once the flight goes away. Whatever arrows and captions the last flight produced stay on the chart. The fix is to keep only the Chart check as an early exit and let the delete region always run. The flight, plan and points checks move to just before the create region, so a missing flight still means nothing new gets built. I prefer this to adding a separate cleanup path in the Flight setter, because UpdateChilds already owns removal and every cause of an update goes through it.

The test should build a flight with two plan points. It should attach the route to an OpenGLChart and check that SmallTriangleVisualizer and CaptionVisualizer children owned by the route are present. Then it sets Flight to null and checks that no visualizer owned by the route remains. This probably depends on the Flight setter calling UpdateChilds, which is worth confirming.